The device enums carry a set of alias members that duplicate the real ones. UIPage has WLAN-specific page names, and MetricValueType has editor/report names, several of which map to misleading values. These aliases should go, so that every caller uses the canonical enum member and each value has exactly one name.

Today the WLAN view builds its two tabs by passing UIPage.GroupAssignment and UIPage.ManageGroups to BuildFilteredPage. Both are aliases in the UIPage enum, equal to Configuration and Performance. Some of the MetricValueType aliases are actively misleading, for example Bool equal to String and Str equal to Numeric, so the alias blocks are being dropped from both enums. Once that happens this view no longer compiles, so I point it at UIPage.Configuration and UIPage.Performance directly. The values passed stay the same, so runtime behaviour does not change.

The tab order (Configuration first, then Performance) and the disabled ConnectionOptions stay exactly as they are. The comment still talks about "assignment" and "management", and that wording is probably still fine as a description of what the tabs are for. Other uses of the aliases, such as the metric query's operator and meaning tables, need the same renaming, and any remaining references elsewhere still need a check. A test should pin down that the view still returns two pages, Configuration then Performance, both with connections disabled.